The article sync row exposes its error classification as a property named `Error`. New sibling tables for categories and variants are being introduced, and they should present the same state fields in the same way. Rename the article's error property so that all three tables use one consistent name, `ErrorType`. Code that handles these rows can then treat them uniformly, and the name makes clear the field holds an error kind rather than an error object.

Right now `UArtikel.Error` is a string property backed by `Columns.Error`. `SetError` fills it with `error.ToString()` from an `ErrorValue`, and the reset path clears it to null together with `ErrorCodes`, `ErrorCount` and `Message`. The new `UKategorie` and `UVariant` classes name the same column-backed property `ErrorType`. Leaving the article as `Error` would make the three tables disagree, and the bare name `Error` also reads like an exception or error object, not the enum name it actually stores. So I rename the property on the article to match.

I leave the `Columns.Error` enum member and the mapping to the underlying column untouched. Only the C# property name changes, so storage and queries stay the same. Renaming the enum member as well would spread the change into every `Where(Columns.Error, …)` call for no real benefit. Inside this file, the `SetError` assignment and the reset branch need the new name. Callers elsewhere that read or write `row.Error` on article rows will stop compiling, so I have to search the project for them and update each one.

A test should check two things. After `SetError`, `ErrorType` equals the `ErrorValue` name and `ErrorCount` has gone up by one. A reset with `resetErrors` set clears `ErrorType` to null.